The tutorial lesson tests reach each lesson through the real start-to-menu input, but nothing yet checks that the mouse/camera lesson can actually be finished. A test should open "Mouse control", see "Move the camera with the mouse.", then right-click the commander's ship and use "Look at Target" from its options. It should then see "Camera controls done." The menu input script also needs to be usable from other test classes, so the movement lesson test can play the same path.

Right now ToTheMenu is a private const. The lesson helper plays it through Program.Run, adds the lesson button click and some frames, and sends Console.Error to the test's log while it runs. That covers starting a lesson, but beyond the Click and Frames helpers a test has no way to keep feeding input once the host is running. Finishing the camera lesson needs more steps: a right click at the "TA BattleCruiserR" speaker ship, a few frames, a click on LookAtTargetText, then time for the lesson to notice. So I want a small helper that splits a block of lines on '\n' and hands each one to Program.Command on the live host. It should redirect Console.Error to the log in the same try/finally as the lesson helper, so script errors still land in the test output.

ToTheMenu becomes public because the movement story test is being moved off its hand-built scene onto the real menu path plus its own clicks. Copying the string would let the two drift apart. The refit window setup in the scene now gets the fleet and the hardpoint camera. That is probably what lets a right click on the commander's ship go through without errors. The new test should pin down that the opening text shows, and that "Camera controls done." shows after the look-at.